When forest generation fails to place an animal, bush or fungus, it currently stops adding everything for the rest of the run. One failed placement can leave a forest sparse or missing whole kinds of content. A failed placement should only skip that round, and generation should carry on with the remaining rounds.

Each round of the generation loop may add a tree, then roll `Random.Range(1, 100)`. That call is probably int-exclusive, so it gives 1–99. A roll of 5 or less adds an animal via `ForestGenerator.AddAnimal`, and a roll of 20 or less adds a bush via `AddBush`. A fungus is added via `AddFungus` under its own roll. When any of these returns null, which is probably when no free spot is found, the code does `break`. That leaves the whole loop, so no trees, animals, bushes or fungi get added in the later rounds. The comments even say so, and that early exit is the problem.

I'm switching each of those three `break`s to `continue` and updating the comments. A null result then skips only the rest of the current round. One side effect: a null animal also skips that round's bush and fungus rolls, because they come later in the same body. That's acceptable. The loop should be bounded by its own count, so `continue` cannot spin forever. I still want to check that the loop bound doesn't depend on successes. A test should force `AddAnimal` to return null in an early round and then check that later rounds still create trees and other content.